The reading list is meant to be a Pro feature, but the menu entry that opens it takes every user straight to the list, including users without a subscription. Free users should instead see the Pro popup that explains the reading list, in the same way other Pro-only entries on this screen already show their own popup. Subscribers should keep going straight to the list. Without this, the reading list is effectively free, and free users never see what the subscription offers for it.

Right now `NavigateToReadingListCommand` wraps a plain `NavigationService.PushAsync<ReadingListViewModel>()` inside `NavigateAsync`. Nothing checks the logged user, so anyone who taps the entry lands on the list.

The screen already has a pattern for Pro-only content. `ShowStatisticsProPopupCommand` pushes `ProPopupViewModel` through `PushPopupAsync` and initializes it with a `CommonEnums.ProPopupMessage` value. I'll reuse that popup with a reading-list message, so I need to confirm that `ProPopupMessage.ReadingList` exists and add it if it doesn't. The strings `ProPopupReadingListTitle` and `ProPopupReadingList` already exist, so the popup probably has matching text to use.

I could add a second command and let the view pick between them based on the user's status, which is how the statistics entry seems to be split. I'd rather keep one command and put the decision in a small private async method. That way the view doesn't need to know about the user's status, and both branches still go through `NavigateAsync`. `NavigateAsync` handles the `IsSilentlyBusy` guard, so a double tap can't open both screens.

The check reads `CurrentUserLogged.IsUnlimited` at the moment of the tap, not when the command is built. So a user who subscribes during the session gets the list on their next tap. `CurrentUserLogged` is already dereferenced by the gallery command, so I'm treating it as present here too.

Tests should cover three things:
- An unlimited user pushes `ReadingListViewModel`.
- A non-unlimited user gets exactly the Pro popup initialized with the reading-list message, and no page push.
- `IsSilentlyBusy` ends up false on both paths.